When a sheet export fails partway through, the export settings are not reset afterwards. The same happens when folder merging is abandoned: the dialog is closed, no folder is picked, or the folders hold no DWG files. Leftover settings then leak into the next run. Every exit path should leave the settings reset.

In the export method, the block that closes the progress window is probably a finally. WriteExportSheets() runs only after that block, so an exception thrown during the export skips the reset entirely. Moving the call inside the block, right after progressWindow.Close(), makes it run on both normal and failed exits. FoldersMergingCommand has three early returns that skip the reset: the window is closed with the cross button (dialogResult == false), SelectMergingFolder returns null, or the flattened list from FlattenNestedList is null or empty.

I could wrap that whole method in a try/finally, but that would touch more of it, and I still need to check whether its later path already resets on its own. Calling WriteExportSheets() before each of these returns is the smaller fix. A test should check that the settings are reset in five cases: the dialog is cancelled, no folder is selected, the folders hold no *.dwg files, the export throws, and the normal successful path, where the reset must not regress.